The motion and face detector class has accumulated naming noise that makes it harder to read and maintain. The Haar cascade field has a typo in its name. The filter sequence carries a "1" suffix although there is no second sequence. A local array of detected faces is capitalised like a type and named in the singular. The threshold filter is built with a bare 33 instead of the class's named pixel-change setting. A leftover assignment after aborting a thread does nothing. Clean this up so the code reads clearly, with no change in detection behaviour.

The detector class builds a grayscale-plus-pixellate filter chain in its constructor and applies it to each incoming frame to get both the background frame and the current frame. Motion is found by differencing, thresholding and blob counting, and face detection runs on worker threads through a Haar detector. The logic works. My concern is the names and literals around it, which make it read worse than it should and invite mistakes.

The first issue is the cascade field, `_haaRclassifier`. The capital R in the middle is a typo, and it shows up in three places that matter: both constructions of `HaarObjectDetector` (in the constructor and in the reset path) and the `lock` that stops face threads from running the detector at the same time. I will rename it to `_haarClassifier` everywhere. The lock has to keep using the same readonly instance so that serialisation is unchanged. A rename keeps the object identity, so that holds.

Next, `processingFilter1` suggests there is a second processing sequence, but there is only one. It is filled in the constructor and applied in the first-frame branch and the per-frame branch. Renaming it to `processingFilter` removes the false hint. Inside the face detection routine, the local `Face` is a `Rectangle[]`. The capital letter makes it look like a type, and the singular name hides that it is an array. I will call it `faces`. The null check, the length check and the count passed to `alertFaceDetectedFunc` keep the same meaning.

The threshold filter is created with a literal `new Threshold(33)`. I want it to use `pixelChangeThreshold` so the value lives in one named place beside the other tuning constants, such as `maxBlobObjectsToHighlight` and `MAX_THREADCOUNT`. There are two things to confirm first. `pixelChangeThreshold` has to be a `const` or static member, because a field initialiser cannot read an instance field. And its value must actually be 33. If it is anything else, this stops being a pure cleanup and changes motion sensitivity. That needs a look before I go ahead.

In the thread cleanup loop, after `thr.Abort()` the code sets `thr = null`. `thr` is only the loop's local reference, so nulling it does not remove the thread from `_threadDetectFaces` or release anything. The line is dead code. Its only effect is to suggest the list entry is cleared when it is not. I will delete it and leave the abort and the surrounding `IsAlive` check untouched. Whatever clears the list itself afterwards stays as it is, and I should check that it still runs.

Nothing outside this class should refer to these private members, so no other file should need changes, but a search for the old names is cheap insurance. There is no new behaviour to test. What matters is that existing behaviour is preserved. Where tests exist, they should pin down four things. Threshold sensitivity stays the same, meaning a frame pair differing by just under and just over the threshold is classified as before. The first frame still becomes the background. The face callback still gets the number of detected rectangles. And a reset still rebuilds the detector with the same minimum size and scaling settings.